The repair code that works out the dent after a successful roll is hard to read. The local holding the item's current dent has a name suggesting a hit, and the local that saves the workbench's repair type so it can be put back has a name unrelated to that job. The repair success-chance getter also carries a cast that adds nothing. I want names that say what each value holds and the needless cast gone, with no change in behaviour. This code has to be right, and misleading names make it easy to misread.

In DelleBeiTreffer the item's current dent, it.Dent, goes into a local called getroffen, meaning "hit". It is not a hit flag or result. It is the dent before repair. It is compared against 0.999 to return 1, used as the lower bound with a 0.001 tolerance when accepting DentSuccessCondition, printed in the warning, and passed to CalculateSuccessCondition in the fallback. I rename it delle so each of those reads as what it is. The local aufgang holds w.currentRepairType so the finally block can restore it after FillItemData fills the workbench data. I rename it vorherTyp, "previous type", because it is the saved state.

In the getter that falls back to 80, the explicit (float?) cast before the ?? is redundant. The ?. chain through Einstellungen and Reparatur already yields a nullable value for the ?? to work on, so dropping the cast leaves the 80f fallback in place. I keep these as plain renames and do not restructure the method. The try/finally, the infoKaputt latch and the tolerance checks are delicate, and a rename pass should not touch their logic. The same kind of clean-up probably runs through other files, such as the warehouse loop and the lap-timer locals, each staying a pure rename.

Nothing outside the method depends on these locals, so no other part of this file needs to change. A test, if there is one, should pin down that behaviour is identical. A dent of 0.999 or more still gives 1. A workbench value between the current dent minus 0.001 and 1.001 is returned as is. A value outside that range logs the warning with the same numbers, sets infoKaputt and falls back to the roll. The getter still gives 80 when settings or the repair section are missing.